In ZombiAI, the field that controls when a zombie starts running is called chanceToRun, but it is a countdown in seconds, not a probability. Anyone tuning difficulty in setLevel or reading the update logic is likely to misread it. Rename it so the name says what it holds, with behaviour left exactly as it is.

Today chanceToRun starts at 1f. In the update path, while changedToRun is false and canRun is true, Time.deltaTime is subtracted from it each frame. Once it reaches zero or below, speed gets the one-time +3 boost, which the comment says is capped to maxSpeed. setLevel overwrites it with 45 - level * 2 and clamps anything below 10 up to 10. None of that is a chance. It is a delay before the zombie starts running, and the inline comment already has to explain that it "counts down in seconds". The name is the problem, so a rename to timeToRun fixes it at the source. Adding more comments would leave the misleading name in place.

This is a pure rename. The initial value, the <= 0f check, the 45 - level*2 formula and the 10f floor all stay the same. The field is private, so only ZombiAI's own references need updating. The existing comment that names the field should be changed too, or it will point at a name that no longer exists. I'd still run a quick search for any string-based access or serialized data tied to the old name, though a private non-serialized field probably has none. The only testing needed is a check that the zombie still speeds up after the same delay at a given level.